Every game test that needs a freshly created player in their house repeats the same signup sequence: wait, create an account, fill in the fields, pick a character, pick a career, wait again. The quest tests keep their own private copy of it, and other test classes carry near-identical copies with small differences in waits and names. Tests also look up the global data model by its scene path inline. This should live in one shared place that any test can call with a chosen user name, so a change to the signup flow is fixed once rather than in every test class.

The quest test class has a private static EnterHouse that drives the whole new-player flow through the host. It waits 3 seconds, taps CreateAccountButton, types the user name "quester", a password and an email, taps CreateButton, then CenterButton, names the character Quinn, accepts, taps the Art career and waits 5 seconds. Six tests call it first. One of them also fetches the data model with GameObject.Find("Data Model/GlobalDataModel").GetComponent<GlobalDataModel>() to read CurrentDreamQuest.

That same sequence appears in other test classes with small drifts. The minigame tests have an internal static EnterHouse(career) for "alice" with shorter waits and a final DoneButton tap. The disaster tests build "bob" from a string array of commands. A garden probe writes it out again for "gina". The disaster tests and the garden probe repeat the inline GlobalDataModel lookup. When the signup screens change, every copy breaks separately, and the small differences make it hard to tell which ones matter.

I want one shared helper, a NewPlayer type with an EnterHouse that takes the user name and a Model property that returns the GlobalDataModel. The quest tests then call NewPlayer.EnterHouse("quester") and read NewPlayer.Model.CurrentDreamQuest. I considered promoting the minigame class's EnterHouse(career), since it is already internal static. But it hardwires "alice" and takes the career instead of the name. The quest tests need the name, because ServerQuestValue looks up GameServer.Instance.GetAccount("quester"). Hanging a general setup helper off one feature's test class would also be odd. A small dedicated type reads better. Putting it in the GameTest base class would be the other option, but a separate type keeps the base about hosting.

The risk is in the state the helper leaves behind. The quest tests assert the HUD shows "HUD/TopRight/QuestCount: 12" right after entering. They also expect a particular dream quest and particular quest list contents, and the current private helper picks the Art career and never taps DoneButton. The other copies choose Computing and do close the tutorial. I still need to check what the shared helper does. If the career or the tutorial close changes the quest set or the panel state, the quest assertions will shift. The helper may need a career parameter, or it must match what these tests relied on. The waits matter too, since the quest tests used longer ones than the minigame copy.

This file only swaps its call sites and drops the private method and the inline lookup. The other classes should probably move onto the helper as well. The minigame tests call TimedActionManager.instance.Dispose() in their constructor and the disaster tests dispose it before signup, because a singleton keeps an earlier test's data model. Whether the shared helper should do that reset itself still needs a look, since the quest tests never did it. The garden probe ends in Assert.True(false, s) and is a diagnostic rather than a real test. It is probably not something to convert.

No new behaviour is under test, so the existing quest tests are the check. All six should pass unchanged through the helper, including the HUD count of 12, the dream quest value of 2 read via NewPlayer.Model, and the server quest values under the "quester" account.